Previewing a TechKit sync and actually running it both compare this copy with the other one and work out which files go each way, but each does it separately. The two can drift, so the preview may stop matching what Sync really copies. Building the "copy to the other" list also checks every candidate file against the other drive again, even though the comparison has already decided what is missing there. That costs time on slow or removable drives. Preview and Sync should share one plan, still report comparison failures in the status line, and skip the repeated checks.

Today `PreviewToolkitSync` and `SyncToolkitToOther` each call `DetectOtherToolkitRoot` and return quietly if there is no other copy. Each then runs the same try block: `CompareToolkitWith(otherRoot)`, then `BuildSyncToOtherFiles(otherRoot, comparison)`, then `BuildMissingToolFilePlan(otherRoot, comparison).FilesToCopy`. Each catches `IOException` and `UnauthorizedAccessException` and sets `Status` to "Could not compare with the other TechKit: " plus the message. The block is copied almost word for word. The only differences are the local names, `toOther` in one and `files` in the other, and that only `SyncToolkitToOther` reads `currentRoot`. That copying is what lets the preview and the real sync drift apart.

I plan to move the shared steps into one private method, `PlanToolkitSync`. It returns a nullable named tuple of the other root, the comparison, the list going to the other copy, and the list coming from it. It returns null in two cases: when no other copy is detected, which keeps the quiet early return, and when the comparison throws one of the two caught exception types, after setting the same `Status` text. Both callers become a null check with a deconstruction. `SyncToolkitToOther` deconstructs the outbound list as `files`, so its dialog text and `BuildToolkitSyncPreview` call stay the same. It still reads `toolkitRootService.ToolkitRoot` into `currentRoot` after the plan. I prefer a tuple to a new record type because the plan only lives inside this class and is unpacked right away. Leaving the callers to keep their own try blocks is what caused the duplication, so I'm not keeping that.

The second part is the last `Where` in `BuildSyncToOtherFiles`, which does a `File.Exists(Path.Combine(otherRoot, path))` for every candidate. Its inputs are `comparison.CopyToOther`, meaning paths found only in this copy and expanded through `ExpandToolkitFiles`, and `comparison.OwnedFolderCopyToOther`. If a path is only here, nothing under it exists in the other copy. The owned-folder list should already be limited to files the other copy lacks. In that case the check never removes anything and only adds one disk call per file. Dropping it also means the method no longer needs `otherRoot`. I'll rewrite its doc comment so it says those guarantees now come from the comparison.

I need to confirm that guarantee before relying on it. I still have to read `CompareToolkitWith` and check that `OwnedFolderCopyToOther` really excludes files already on the other side, and that "only here" is decided per path and not after some case or normalisation step that could let a present file through. If either is looser than I think, the sync would try to copy over existing files, and I'd have to fix the comparison rather than keep the filter.

There is also a timing edge case. Files could appear on the other drive between the comparison and the copy. The old filter ran at the same moment as the comparison, so it never covered that window either. The copy step's own handling of existing targets still needs a look, but this change doesn't make it worse. The volatile-file exclusion and the case-insensitive `Distinct` stay as they are.

For tests, I'd pin down four things. With no other copy, neither action changes `Status` or shows a dialog. An IO or access failure during comparison sets the "Could not compare" status and stops both actions. Preview and Sync report the same file counts for the same pair of copies. The outbound list leaves out volatile tool files, has no duplicates differing only in case, and contains no file that already exists in the other copy. That last test is the one guarding the removed filter.